The WCF service no longer builds against the current core PC-POS library. The core has renamed the identified-inquiry, government identified-inquiry and commodity-basket transaction calls, and it now has a name that collides with `System.Action`. The service operations should keep their contracts and behaviour, but reach the core's current calls, so the host can be built and deployed again.

Today the identified-inquiry operation ends by wrapping `pcPos.SyncIdentifiedInquiryTransaction()` in a `Response.TransactionResponse`. The government variant does the same with `SyncGovernmentIdentifiedInquiryTransaction()`, and the amount-only basket operation does it with `SyncCommodityBasket()`. The core now calls these `SyncInquiriedIdentifiedTransaction`, `SyncGovernmentInquiriedIdentifiedTransaction` and `SyncFoodSafety`. I'll point each call at its new name. The setup stays as it is: advertisement, app code and `Amount`. Each result still goes into `TransactionResponse` and errors are still handled in the same catch. I still need to confirm that `SyncFoodSafety` really is the same operation under a new name and has not changed meaning.

The `Action` ambiguity most likely comes from a type in one of the imported `Belrotor.PcPos.Core` namespaces. Those namespaces are pulled in next to `System`, so every bare `Action` in this file no longer resolves. I could fully qualify each use, but a single `using Action = System.Action;` alias fixes all of them and leaves the method bodies alone. Other callers of the old names, such as other service hosts or tests, still need a look. A test should check that each of these three operations calls the matching core method and maps its `PosResult` into the response fields.